Looking up a stored pulse with getPulse only works for the twelve ecg_Pulses site ids. Callers that hold the matching PulseValue response id, such as PulseValueCentralCarotid or PulseValueLeftArmWrist, get a NotSupportedException, even though those responses name the same sites whose pulses SetPulseValues already stores. This forces callers to translate ids themselves or to avoid the lookup. getPulse should accept either id for a site and return the same stored pulse. Ids that are not pulse sites should still throw. The summary comment should explain which ids are accepted.

Right now getPulse switches on twelve ecg_Pulses_* ids, each returning one stored field (PulseCentral, PulseRightLeg, and so on up to PulseUmbilical), and any other id falls to the default branch, which the summary says throws NotSupportedException. The PulseValue* responses describe the same twelve slots, but they are missing from the switch, so they go straight to the throw. The stored field a caller needs is already there; only the id it uses to ask for it is unknown to the switch.

The smallest fix is to let each PulseValue id fall through alongside its ecg_Pulses counterpart in the existing switch. A separate map or a translation helper would add a second place to keep in sync, and there are only twelve pairs. The pairing must follow the slots SetPulseValues fills, not guess from names, and some pairings are not obvious from names. PulseValueCentralHeart goes with ecg_Pulses_Neck and PulseNeck. PulseValueCentralRadial goes with ecg_Pulses_Femoral and PulseFemoral. The wrist and ankle values go to the arm and leg slots, and the hand and foot values go to the hand and foot slots. I still need to check these pairings against SetPulseValues. If it writes a PulseValue into a different field, getPulse would return the wrong pulse without any error.

The default branch stays as it is, so unrelated ids still throw. The summary comment gets updated to say both id families are accepted. A test should set all twelve pulses to distinct values through SetPulseValues. It should then check that getPulse returns the same value for each ecg_Pulses id and its PulseValue partner, with CentralHeart/Neck and CentralRadial/Femoral covered explicitly. It should also check that an unrelated response id still throws NotSupportedException.